The emailed PDF ticket class has two problems. First, its writer is shared across every instance, so when two tickets are built at the same time, the title bar for one document can be drawn into another. Second, when writing the ticket blocks fails, the error is silently swallowed and the caller still gets back a PDF that is partial or empty, with no sign that anything went wrong. Each document should draw its own header. Failures should reach the caller, so a broken ticket is never emailed as if it were complete.

Right now `pdfWrite` is a static field on `EmailPDFTicket1`. The constructor overwrites it every time, and the page-event helper `itsEvents` draws the title bar through `EmailPDFTicket1.pdfWrite.DirectContent`. If a second instance is created while an earlier one is still writing, the earlier document's header goes into the newer document's content stream. The comment in the constructor admits this. The page-event callback already receives a `writer` parameter, which is the writer for the document whose page is ending. I plan to have the helper draw on `writer.DirectContent` and make `pdfWrite` an ordinary instance field. I don't want to guard the static with a lock or pass the owning instance into `itsEvents`. The callback's own writer is always the correct one, so once nothing reads the static, the shared state is simply gone. I should still check whether any other code reads `EmailPDFTicket1.pdfWrite` statically, because that code would stop compiling.

In `GenerateReportData`, the catch block stores `ex.Message` in a local and discards it. The caller then gets a document containing whatever had been added before the failure. I'll rethrow with a bare `throw;` so the original stack trace is kept, and update the summary to say the exception now goes to the caller. The empty-list case is not an error and is left alone: it still produces a document with only the page-event content. Callers that relied on always getting a PDF back will now see exceptions, so they probably need a look to make sure they handle them and still dispose the stream.

Tests should cover three things. Two instances built before either is closed must each carry their own title bar. A ticket entry that makes generation throw must surface the exception instead of returning a PDF. An empty list must still produce a valid document.